In ExitArea, the local variable that holds the localization key for the leave-territory confirmation is called `met`, which says nothing about what it contains. It should have a descriptive name so the exit-confirmation logic reads clearly and is easier to maintain, with behavior left unchanged.

The handler plays the "popup_dialog" sound and puts "S_CONFIRM_LEAVE_TERRITORY" into a local named `met`. If `adventureScene.isAllEnemiesDead()` returns false, it switches that value to "S_CONFIRM_LEAVE_TERRITORY_NOT_CLEARED". It then pauses the scene and passes the value to `adventureScene.confirm` together with the `confirmedOk` and `confirmedCancel` delegates. The name `met` is unclear, and a reader has to trace the string literals to learn that the value is a message key. I'll rename it to `msgKey`, which matches what it holds and how `confirm` uses it.

This is a purely local rename. The variable is scoped to this method, so only its declaration, the reassignment inside the enemy check, and the argument to `confirm` need updating, and no other code depends on it. I'm deliberately leaving the string keys, the order of the pause and confirm calls, and the delegates as they are. Any check only needs to confirm that the same two keys still reach `confirm` in the cleared and not-cleared cases.